Under Mono, a one-key edit in a number field is sometimes lost. Changing a box from 3 to 4 can leave the old value when the program reads it. This includes the team size field on the mobile sessions screen. Typed numbers should be read the same way as on Windows, in every number field users type into.

The team size field here is a plain NumericUpDown. Mono's NumericUpDown marks the next change of its edit TextBox as its own rewrite. It does this even when the text it writes is unchanged, for example after Value is read following an edit, or when the box is shown. The user's next keystroke is then taken as that rewrite and is not parsed, so Value keeps the earlier number. Windows clears the mark once the text is written. A small subclass fixes this at the source. It overrides UpdateEditText and, under Mono only, sets ChangingText to false after the base call. A per-field TextChanged workaround would not fix the cause. The subclass lives in W3DataTools as NumberBox.

Every typed number field should switch to it, not just this one. That includes NewNumber, the guest club count, retention days and the place range boxes. The existing Value clamping stays in place, because NumberBox still throws outside Minimum and Maximum. A test should set the inner TextBox to "3", read Value, then set it to "4" and check that Value is 4.